Image folder paths in the image management code are built with hard-coded backslashes, so they break on a platform whose directory separator differs. Paths should use the platform's own separator, while the product database lookup still finds its file next to the image folder.

Right now three places hard-code the backslash. The function that returns clsGlobalMod.ImagePath plus a subfolder appends literals such as @"\賃貸事例". mod画像管理_管理フォルダ名設定 builds strImagePath as RegulerPath(strServer, true) plus @"Image\取引事例宅地". The product database lookup then recovers the database path by replacing that same backslash subpath inside strImagePath with the file name. RegulerPath is being changed to append Path.DirectorySeparatorChar, so the subpaths after it must use the same separator. If they don't, the result mixes separators.

For the existing @"\..." literals, I'm keeping them and replacing '\\' with DirectorySeparatorChar. That leaves the switch cases untouched. For the two "Image\取引事例宅地" spots, I'm using Path.Combine("Image", "取引事例宅地") in both. The string-replace lookup only works if the text it searches for matches what strImagePath was built with, and its comment already warns about that dependency. Using Path.Combine on both sides keeps them matched. On Windows every path should stay byte-identical. A test should pin down that the database lookup still resolves to the same file, and that the returned subfolder paths use the platform separator. Other callers that concatenate backslashes onto these paths still need a look.